A model rain series made with the rain wizard (for example DVWK, 20 mm over 60 minutes) has to survive a save and reload of the model database. Today nothing checks that the wizard's series is written to a new model database and read back unchanged. That covers the name, the model-rain flag, the interval width, the start time, every interval value and the total. The existing DVWK distribution test also expects the peak in the wrong interval. The peak belongs in the interval that ends at one third of the duration, and the test should say so.

The existing distribution test builds twelve five-minute intervals. The last key is at start plus 55 minutes, so each key is the start of its interval, and the total is checked at 34.5. It then asserts that the maximum sits at index 4, the fifth interval. The peak is meant to fall in the interval ending at one third of the duration. For 60 minutes that is the interval from minute 15 to minute 20, which starts at minute 15 and is index 3. So the expectation has to move to regen[3]. The shape checks move with it: values rise up to the peak (index 2 at least index 0), the peak is above index 4, and index 4 is above the last interval. If the distribution code still puts its peak in the fifth interval, it probably needs the same correction. I still need to look at that.

The larger gap is persistence. The wizard creates a RegenreiheDO in the system, but no test saves it to a model database and loads it again. The other test file's example shows what happens when a table is missing: every object fails, SaveModelDatabase returns false, and the validator records a fatal entry per object. The rain series lives in Evdania.Extran.Data.DataObjects, so a freshly created model database must already contain the REGENREIHE table. The new test calls only NewModelDatabase, with no explicit schema migration as in the TestSchacht example, so the creation path has to cover that assembly. I'll check that it does.

I want to drive the real wizard rather than build a RegenreiheDO by hand, because the wizard sets the fields that matter here: Modellregen, Intervallbreite and Regenbeginn. I construct FrmMainAssistent over a TestSystem, show it and pump messages once. Then I find txtName, rbDVWK and txtDVWK by name and click NextButton through the pages, keeping the default duration of 60 minutes at 5-minute steps from the current hour. The summary page builds the series, and the wizard should end with DialogResult.OK. This needs System.Windows.Forms and PelraRo.Assistent imported into the test file.

Edge cases. Regenbeginn is a DateTime taken from the current hour, so I compare it to the value the wizard produced, not to a fixed time. That also catches any loss of precision in storage. I compare keys and values of Niederschlag exactly, element by element, against the object the wizard built before saving, because a stored double should come back identical. The total is compared against 20 with three decimals, since it is a sum. The temp .idbf file uses a GUID in its name and is deleted in a finally block, so a failing assertion leaves nothing behind.

The test should pin down several things. The save succeeds, so the table exists and no fatal validation occurs. A second, independent TestSystem loading the file finds the series by name, with Modellregen true and an interval width of 5. Its start, all interval keys and values, and the 20 mm total match what the wizard created.